The cavity wizard's bite attack no longer compiles. It refers to attack and block hitboxes, a spike end point and a look-at rotation that the class never declares, and it reads the body's velocity through a name that no longer exists. The enemy needs to build and bite again.

The bite coroutine turns on blockLeft and blockRight through ActiveHitbox with blockDuration. It then plays the Crickitt bite sound and swings attackHitbox1, so that a hit is knocked away from a point. That point is the transform position minus the body's velocity, plus swingDirection scaled by attackHitbox1.swingStrength. None of those hitbox fields are declared on CavityWizard. The velocity is read through rigid, and the body is probably exposed as rb now. Hitbox has gained Swing, ActiveHitbox and swingStrength, so the calls themselves resolve once the fields exist.

I'll declare attackHitbox1, blockLeft and blockRight as public Hitbox fields beside the bite tuning values. I'll add spikeEnd as a Transform and lookAtRotation as a Vector3, since other parts of this class probably use them. I'll also switch rigid to rb instead of keeping an alias. The new fields are empty until the prefab assigns them, so I still need to check the prefab. A quick check should confirm that a bite blocks both sides and knocks the player away within the 0.5 second window.